Three of our UI test classes each carry their own private copy of the same helper that opens a fresh list window, loads a list from a URL and waits for it to finish loading. The copies are identical, so any change to how a test list window is opened or awaited has to be made three times and can easily drift. The tests should get this from one shared place, next to the other shared test conveniences such as waiting and running on the UI thread, with every existing test behaving exactly as before.

Right now the web-form tests, the download tests and the list-form tests each define a private Open(url). Each one uses f.Ui to build a ListForm around an empty LinkList titled "Start" rooted at f.Root, shows it, and calls LoadItem with a Link to the url. It then uses f.WaitFor until the form's Text is no longer "Start", with "the list to load" as the wait description. Everything the helper touches already comes through the fixture f: Ui, Root and WaitFor. That makes it really a fixture operation that was copied into each test class.

I'll move it onto the fixture as an internal Open next to Ui and WaitFor. There it can call Ui, Root and WaitFor directly without the f. prefix. Each test class then deletes its copy and calls f.Open at every site. I could have put a shared base class under the test classes, but they already share the fixture object. Adding inheritance just for one method would be heavier than putting it on the object they all hold. Internal is enough because only the test assembly needs it. I'll give it a short doc comment so its purpose is clear where it now lives.

The behaviour has to stay the same: the same starting title, the same wait condition, and the same failure text when loading stalls. The one subtle point is the "Start" sentinel. If a served list were itself titled "Start", the wait would time out, but that was already true before this move. I still need to check for any other class that keeps its own Open, and make sure no test class ends up with a leftover private Open. No new test is needed. The existing tests that open lists already exercise the shared helper, and they should pass unchanged.